When the profile name box loses focus, the profile list and the server count label are rebuilt from the box's own text, even when it is empty. They should reflect profile.ini beside the program, so the list and count show the real saved profiles.

Today ProfileNameTextBox_LostFocus passes profileNameTextBox.Text straight into ParseProfiles and UpdateServerCountLabel. Both look like they expect ini content. The box only holds a name, so whatever the user typed, or an empty string, becomes the profile source. The list and the count then end up wrong or blank. The fix is to read profile.ini once and feed the same text to both calls, so they cannot disagree.

I build the path from AppDomain.CurrentDomain.BaseDirectory rather than a relative "profile.ini". The working directory is probably not always the program folder, depending on how the app is launched. The doc comment has to change too, since it still says the text box contents are used. File.ReadAllText throws if profile.ini is missing or locked, and focus loss would then raise an exception. That case needs a look before this ships. A test should pin down that after focus loss the list and the count match the contents of profile.ini, whatever the box holds, including when it is empty.